The bank screen tests each set up a facility, run SQL against its prefixed tables and open the facility window after logging in, using their own copy of code that the pay, budget, W4C and facility tests also duplicate. The copies have drifted. Some clear a leftover file from the application folder before creating the facility and some, including the bank tests, do not, so a test can start from a different state depending on its class. The bank tests should share one common setup with the other facility test classes so every test starts the same way.

Right now BankTests implements IClassFixture<Services> and holds its own Services field, a static serial and an id made from "bank", the serial and the clock ticks. Its constructor creates the facility with password "pw1234" and an expiry from Services.Day(300), then seeds BusinessName and MoneyFromTable by concatenating the id into the table names. It also has a private Window(button) that logs in through FormLogin and clicks a button on FormCashManager. Account and GeneralExcelUpload build their table names by concatenation too. Rows already takes a "{P}" placeholder but swaps it for the id itself before calling s.Sql on nordelor_users.

The other facility test classes repeat the same pattern with small differences. FacilityTests and BudgetTests delete jalterex.dll from Application.StartupPath before creating the facility, and BankTests does not. The shared FacilityTest base describes each test as having its own facility with no remembered log-in, so the bank tests should start that way too instead of depending on whatever file an earlier class left behind. I am moving BankTests onto that base rather than fixing only the missing delete. Adding the delete here would leave five copies of the setup to drift again. The base already has a Sql helper that replaces {P}, plus LogIn and Window, and other classes are switching to it at the same time.

The constructor becomes a call to base(services, "bank") followed by the seed SQL written with {P}. The private Window goes away because the base's Window does the same log-in and click. Account and the AAccTable insert in GeneralExcelUpload switch to Sql with {P} and keep their positional values, which the base helper passes through as params. Rows drops its own Replace and passes the wrapped query to Sql, which now handles the placeholder. The id is still needed directly in two places, as the key for FormBase.EncryptStringAES in Account and in the Xls file name, so the base has to keep id protected, and s protected as well. The serial counter now lives in the base and is shared by every class, but each id still starts with its own prefix and includes the ticks. One side effect is that every bank test constructor now deletes jalterex.dll, which is the point.

No new test is needed. The existing bank tests are the check: account listing, the Excel uploads and Rows-based assertions must behave exactly as before. The password decrypts only if Account still encrypts with the same id the facility logs in with, so that path is worth watching. Rows must still return an empty array when the query gives no string. I'll also run the whole suite once to make sure moving the serial into the base causes no id clash between classes.